The union and record types in Vallavan.Syntax are hand-written C#, but they are meant to look like F# unions and records to anything that inspects them through F# reflection. Today they don't. FSharpType.IsUnion and IsRecord return false for them, and printers such as %A, structural formatters and serializers that rely on F# metadata treat them as opaque classes. ConditionalDirectiveExpression is one of these: its cases Symbol, Bracketed, Or, And and Not should be recognised as a five-case union, with the correct case order and field order. The same applies to the record-like types across the syntax layer.

ConditionalDirectiveExpression already has the shape of an F# union. It is an abstract partial class with one static factory per case (NewSymbol, NewBracketed, NewOr, NewAnd, NewNot), and a nested subclass for each case that exposes Item, or Item1 and Item2. It implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. It is missing the metadata that FSharp.Core reflection reads. FSharpType.IsUnion looks for CompilationMapping with SourceConstructFlags.SumType on the type. Without it, the union-aware paths never engage, and %A falls back to the generic object rendering.

The fix is to add the attribute F# would emit. The abstract type gets SumType. Each New* factory gets UnionCase with its case index, and each case property gets Field with the case index and then the field index. I take the indices from the order the factories already appear in: Symbol is 0, Bracketed 1, Or 2, And 3, Not 4. Or and And carry Item1 at field 0 and Item2 at field 1, and every single-item case has its Item at field 0. Getting these numbers consistent matters more than anything else here. FSharpValue.GetUnionFields and MakeUnion pair fields by these indices, so a mismatch silently swaps Item1 and Item2 or builds the wrong case.

One other approach would be a custom formatter or a hand-coded ToString for each type. That is how ReferenceBias is heading, where ToString becomes IsId ? "Id" : "Name". But that only covers printing. Reflection-driven consumers would still miss these types, and I would need a separate formatter for every type. Attributes are declarative, cost nothing at runtime, and make the existing %A-based ToString implementations work structurally.

There are edge cases to check. Union reflection also needs a tag that the case indices line up with. I need to check that the Tag property, or whatever tag mechanism the class uses, numbers the cases in the same order as the factory indices. If it doesn't, I should renumber the attributes to match the tag, not the other way round. Bracketed is deliberately kept as its own case rather than being folded away, so it keeps index 1 and is not special. I also need to confirm that FSharp.Core's attribute namespace is imported in this file. The other files import Microsoft.FSharp.Core, but I haven't verified this one yet.

The same treatment applies across the syntax layer, in the sibling files that change with this one. The single-case struct union ViewLayout needs SumType plus a UnionCase and a Field. Record-like types need RecordType with sequential Field indices on their properties. These include NamespaceNameSegment, TranslationNodeSourceId, AlPropertyMetadata, IdAndName, ConditionalComponentStackFrame, ConditionalCompilationState, ModuleFormat, KnownModule, TypedIdentifier and OptionallyTypedIdentifier. For records, the field order should follow constructor parameter order, because FSharpValue.MakeRecord passes values positionally.

A test should check that FSharpType.IsUnion is true for ConditionalDirectiveExpression. It should check that GetUnionCases returns the five cases named and ordered as above. It should also round-trip a nested value, such as an Or of a Not and a Bracketed Symbol, through GetUnionFields and MakeUnion and get back an equal value, with Item1 and Item2 in the right order. A %A rendering check would confirm that the printer now shows case names rather than type names.